Once a PST scan starts there is no way to end it. A user who picked the wrong file, or who does not want to wait out a long scan, can only let it finish. I want the main window to let the user stop a scan that is running. A stopped scan should end with the existing "Scan aborted by User." alert. It should leave no folder rows behind and re-enable Open without enabling Export. Scanning the same file again afterwards should then work normally and finish as a full scan.

Today the form's top panel has only Open and Export. Progress from the reader reaches the window through objScan_UpdateProgEvent, which uses BeginInvoke to queue SetProgress. The reader already has a Stop flag, and Scan.scanPST already has a Stop branch that ends in the "Unable to scan this PST File. Scan aborted by User." alert. Nothing in the UI ever sets that flag. I'll add a Stop button between Open and Export, shrinking txtPSTPath and moving btnOpen left to make room. Its click handler sets Scan.pstReaderGenericObj.Stop to true.

Timing is the tricky part. Stop must not be clickable before this scan's reader exists, so I enable it in SetProgress, on the first progress of Open, rather than at the start. With BeginInvoke the reader would go on past the progress call before the UI had even enabled the button, so a press could miss the window in which the reader still checks. Switching to Invoke makes the reader wait until the window has shown its progress, and a Stop pressed by then is seen at the reader's next check. ScanDone has to disable Stop again. It also has to clear the flag, because a press that lands after Open has returned does nothing and must not leak into the next scan. I still need to look at how scanPST cleans up on the Stop branch, so that the MASTER_TABLE row is marked NO and has no FOLDER_TABLE rows.

The test copies a sample PST to a unique temp path and hooks btnStop.EnabledChanged so that Stop is clicked the moment it is enabled, then answers the alert. It checks that Open is enabled and Stop and Export are not, that there is a single master row with Scan_Status "NO" and zero folder rows, and that after unhooking a rescan enables Export and the second master row reads "YES".